The Technical Assistance (support package) command has two problems. When the Logs folder contains exactly one log file, the logs are left out of the package. When something fails while the package is being built, the error is only logged and the user is never told. The single-file case should still include the logs, and a failure should tell the user why the package could not be created.

In the Technical Assistance command, the log-capture branch reads Directory.GetFiles on LogFolders[0] and only proceeds when LogFiles.Length > 1. A folder holding a single log file, which is probably the usual state for a fresh install, is skipped, so no Logs folder appears in the package. The intent is really to skip only an empty folder, so the bound should become Length > 0. The same off-by-one pattern in the cover-list check elsewhere is being fixed alongside. The date cut-off filtering below is unaffected. With one file that is older than the cut-off, probably an empty Logs folder still gets created, which seems acceptable.

In the catch block, the exception is logged and TempConfigLogFolder is deleted, but the user sees nothing. I'll add Messages.ShowErrorMessage with ex.Message after the cleanup, so the partial folder is gone before the dialog blocks. The cursor reset stays outside the try. Tests should pin a one-file Logs folder producing a Logs entry, an empty folder producing none, and a forced failure raising the message.